In the sun-placement view, a plain click without dragging leaves the press state active, so the tip overlay stays on screen. Placing the sun at the initial position also falls into the per-slot matching logic afterwards. A click should end cleanly and hide the tip.

Right now, in the update loop, `down` is set when the pointer is pressed. A drag only begins after the mouse moves more than one pixel from `lastMouseDownPos`. If the button is released before that, nothing resets `down`, and the tip group probably stays visible. Worse, a later stray mouse movement could start a drag with no button held. I'll catch the release with `Input.GetMouseButtonUp(0)` while `down` is still true. At that point I clear `down` and fade `tipGroup` out over 0.2 seconds, deactivating it on complete, which matches how the tip should disappear. The release check sits before the distance check, so a click that is also released in the same frame doesn't start a drag.

Separately, when `clampPos` equals `GlobalValue.initVec2`, the code sets `anchoredPosition` and then still loops through `clamp` looking for a match. I'll return right after setting the position so the initial-position case stops there. A test should confirm that a click without movement hides the tip and never calls `OnBeginDrag`.